When a user saves a grid layout as a named view in the Save View dialog, the view goes into the list of views but does not become their default. The next time the grid of that type opens, it still shows the old layout. The user then has to go and pick the view they just saved. Saving a view should make it the login's default view for that type, so the layout they just built is what they see next time.

Today frmSaveView stores the layout file in FILE_INDEX and reads back the new FILE_ID with MAX(FILE_ID). It then inserts the WS_VIEWS row with the name, type, active view, public flag, login and IS_WF_PANE, sets IViewFileID and closes with OK. Nothing touches WS_USER_DEFAULT_VIEWS, which is probably where the grid looks up a login's default view per type. So the saved view never becomes the default, and the caller would have to do that itself. Writing it here, right after the WS_VIEWS insert, keeps it in one place for every caller.

A login may already have a default row for the type or may not have one. I update the FILE_ID where LOGIN_NAME and TYPE match, then insert a row guarded by NOT EXISTS on the same pair. A plain insert could duplicate the row, and an update alone would do nothing for a first-time user. A MERGE would depend on the database. The insert carries PreviewEnabled as IS_WF_PANE, matching the view row. An update leaves IS_WF_PANE as it is, which I should check is acceptable. A public view still becomes the default only for the saving login. Tests should pin down both paths: saving with no prior default creates exactly one row, and saving again replaces the FILE_ID without adding a second row.